When the player drags an open container, such as a pouch, out of the inventory and drops it on a floor tile, the container panel stays on screen and still shows a container the player no longer holds. The panel should close once that container leaves.

In TilePnlCtrl, when DngnMgr.Instance.itemDropped accepts an item placed on a tile, the item is removed from the inventory or the container according to its invType. Nothing tells the container panel about it, so if the dropped item is the container that is open, cntnPnl goes on showing its contents. I'll check cntnPnl.checkCntnItem(tItem) as soon as the drop succeeds and call closePnl when it matches. That keeps the fix at the one spot where items leave by placement, and the panel is left alone when an unrelated item is dropped. I still need to confirm that checkCntnItem compares the open container itself and not just its contents.

The test extends ContainerTakesItemsGivesThemBackAndRefusesWhenFull. It now calls TestGame.clearFloor() at the start so that tile40 is free to accept a drop. At the end it clicks inv0 to open the pouch, drags it to tile40, and asserts that cntnPnl is no longer shown.